Retries and overlapping calls in the save module lose callbacks. When a load fails and the fail handler immediately retries, the retry's success and fail handlers are wiped. A SaveSlot call made while a load or save is still running overwrites the running save's callbacks. Every caller should get the callbacks it registered.

In LoadDataFail, the code clears _isLoading, calls _failHandle, and only then nulls _successHandle and _failHandle. If the handler retries the load, the retry stores its own handlers, and the clearing that follows wipes them. The retry's outcome then reaches no one. The success path already avoids this by taking a copy of the handler and clearing the fields first. I'll do the same here: capture _failHandle, clear both fields, then invoke the copy. Because _isLoading is already false by then, the retry won't see the module as busy. OnLoadErrorHandle still fires afterwards, and _hasDataPrepared stays as it is.

SaveSlot assigns _slotSaveSuccessHandle and the slot fail handle without checking whether work is in flight, so a second call overwrites the first caller's callbacks. I'll return early when IsBusy is true, after the slot-support check so unsupported modules still log their error. I'm dropping the call rather than queueing it, to match the "nothing called back" contract the comment already describes. The catch is that a dropped caller gets no callback at all, and the doc comment must say so.

Tests should pin down three things. A fail handler that starts a new load keeps that load's handlers. A SaveSlot issued while busy leaves the running save's callbacks intact. The unsupported-slot path still logs and returns.